Defense is broken: any nonzero def makes every hit deal the 1-HP minimum, when it should take off only a share of the damage. Right-clicking also raises every object's attack, enemies included, and enemies never pass their attack on to their weapon, so changing an enemy's ATK has no effect.

In Stats.Hurt the reduction is computed as Dammage * def * 10. With def of 1, a 3-point hit becomes negative and is clamped to 1, so defense does nothing useful. I want def to work in tenths, so Dammage * def / 10. In C# that evaluates left to right with integer division, so a 3-point hit with def 5 loses 15/10 = 1 and deals 2. The clamp to at least 1 stays as it is. Update has the opposite tag check from the one it needs: only the Player sends Dammage_Change, but every Stats object bumps its ATK on right mouse button. I will make every object send Dammage_Change, and only the Player react to the click.

The HurtTakesAtLeastOneHP test should pin down that Hurt(0) still costs 1 HP and that def 5 turns 3 damage into 2, leaving 7 HP. The game test should set Enemy.ATK to 8, right-click, and check that the enemy hit takes HP from 9 to 1. That proves the enemy's attack reaches its damage and the click did not raise it. The test should then check that the game still quits.